The Create command (menu item and toolbar button) can be out of step with the split list. Changing the piece size or switching split mode rebuilds the list, but Create's enabled state does not follow. Create should be enabled whenever the list holds more than one piece, and disabled otherwise, after every such change.

In the main form, the method that rebuilds the list after a size or mode change ends by calling SetStatus but not SetMenu. So menCreate and tsbCreate keep whatever state they had before the rebuild. Going from 59 pieces to a single piece can leave Create enabled. Going the other way can leave it disabled. I'll add a SetMenu call right after SetStatus. Every path through that rebuild then refreshes the commands. This beats patching each event handler for the size combo, the by-count menu and the splitting toggle, because they probably all funnel through that method.

The test should use two configured sizes ("Small|1024" and "Large|65536") with Splitting set to 1, and a 60000-byte source. It checks for 59 items with Create enabled. Selecting the large size gives one item with Create disabled. Clicking csmByCount gives two items with Create enabled. Toggling tsbSplitSplitting gives one item with Create disabled. The test checks both menCreate and tsbCreate.